The protocols UI code disposes `auditOper` and `protocolView` through explicit `IDisposable` casts. These casts add clutter and hide whether the types really expose disposal. Their `Dispose()` should be called directly, so the cleanup code reads plainly and the compiler checks that disposal is available.

In three places the code casts a local to IDisposable before calling Dispose: `auditOper` in the finally block of the method that returns `auditDataTable`, and `protocolView` in two cleanup paths, one of which also nulls the field. Each is already inside a null check or a finally, so the behaviour I want to keep is only that Dispose runs. The casts suggest these types once implemented IDisposable explicitly or were held under a looser static type. The other changed files probably make Dispose publicly callable on those types, and the direct calls depend on that. I still need to confirm it, because otherwise the calls will not compile.

I am not switching to `using` blocks. The protocolView paths null the field or dispose it alongside `db` in existing finally blocks, and restructuring them would change the flow for no gain. A test should confirm that protocolView and auditOper are still disposed when loading throws.